The files in the Palladium.BusinessService.AccountsReceivable namespace carry many using directives that nothing in them uses, such as AccountsPayable, Administration, MarketAnalytics and ReturnEntities namespaces. This clutter hides each file's real dependencies and produces IDE warnings. The goal is to strip the unneeded imports across the AccountsReceivable services without changing behaviour.

In this file I plan to drop the imports for Administration, AccountsPayable, MarketAnalytics and Sales business services, the Common AccountsPayable, ARAP, FieldConstants and Constants namespaces, Entities.Administration, and the various ReturnEntities and CommonEntities namespaces. I keep GeneralLedger, Inventory, Common, Helpers, Shared, Enums, HelperService, Model, DBContext, the AR, AP and GL entity namespaces, and the ArgumentException alias. The alias has to stay because it settles which ArgumentException is meant against System. The sibling AR service files get the same kind of trimming.

The risk is that something these namespaces bring in is still used. That could be an extension method, a type that only appears in a lambda or an attribute, or a name that becomes ambiguous or resolves differently once another import is gone. Because of that, I rely on the compiler and the IDE's unused-using analysis rather than my own reading. The check is simple: the solution must build with no new errors and no changed overload resolution, and the existing AR tests should still pass unchanged. No new test is needed, since nothing at runtime should change.